When exporting a tax declaration to Excel fails, the app still shows the "export finished" notice (message 0153), which misleads the user. The notice should appear only after a successful export. After a failure, the spreadsheet should be returned to its normal display state.

Today the export block runs inside a try. On success it calls WinDoWorkEvent.SetFPSpreadExpExcelAfterExport on winFpSpread, logs "End", and calls ResumeLayout. The catch only resumes layout and logs the exception. The frmMessage with code "0153" is built and shown after the try/catch, so it appears whether or not the export threw. The user is told the export worked when it did not. The catch also never runs the after-export step, so whatever the sheet was changed to for export probably stays in place on the screen.

I'll move the message into the try, right after ResumeLayout, so it only shows on success. In the catch, after logging, I'll call SetFPSpreadExpExcelAfterExport with the same arguments to put the sheet back. Whoever tests this should check that a forced export failure shows no 0153 dialog and leaves the sheet looking as it did before.

One edge case still needs a look: if the failure happens after the after-export call has already run, it runs a second time. I need to confirm that calling it twice does no harm.